Every time the stuff list is validated, all entries get fresh Ids, so saved Ids depend on list order and change whenever the list is edited or reordered. Ids should stay with their entries, and only newly added or copied entries should get new ones.

Right now OnValidate sets every stuff.Id to -1 before the assignment pass. The Id > -1 guard in the second loop therefore never lets anything through, and every entry is renumbered on each validation, which ties the Ids to list position. My plan is to keep existing Ids and reset only an entry whose Id is above -1 and matches an earlier entry's Id. The first occurrence keeps its Id and later copies, like an element duplicated in the inspector, become -1. Entries already at -1 are never treated as duplicates of each other.

Now that real Ids survive into the second loop, the check against stuffs[^2] matters again. The second-to-last entry always has the same Id as itself, so in a list of more than two entries it would fall through and be reassigned. That entry needs to be skipped explicitly. Tests should check that Ids are unchanged after reordering, that a duplicated entry gets a new Id while the original keeps its own, and that the second-to-last entry keeps its Id.